This entities source file still imports several namespaces it no longer uses, from world-data actions and survivor placement to logging and text formatting. The imports clutter the file and tie it to code being reorganised. It should import only what it uses and still build and behave the same.

The file opens with imports for Assets.Scripts.WorldData.Places.Actions, QueryData and Survivors. It also imports Dalrolin.Unity.Logging, the TextFormatting TagProcessors namespace, ZafehouseDiaries.Unity.Entities.SurvivorPlacement and ZafehouseDiaries.Unity.UserInterface.WorldOverlays. The file body probably no longer refers to any of these. A neighbouring file in the same namespace sheds a long list of similar imports, so this looks like a cleanup across the entities code. An unused import earns no compiler warning. An import of a namespace that stops existing fails the build, so trimming now keeps the file independent of how those areas get moved.

I'm only deleting directives and keeping Orders, Places, Places.Data, the Dalrolin and System imports and the rest. Before dropping each one I still need to confirm it supplies no extension methods or types the file resolves implicitly, since that would surface only as a compile error. The check is that the project builds cleanly with no new warnings and that behaviour is unchanged.